The learn popup never appears in guild raid dungeons. Their ids differ from run to run, so the open-popup table keys the raid's learn popup by a single raid condition (400010) rather than a dungeon id. The lookup should also match that entry for guild raid dungeons.

`OpenPopupManager.GetDataDungeonIndex(dungeonId, popupTag)` probably returns a row only when its `_popupCondition` equals the dungeon id exactly and the tag matches. A guild raid dungeon such as 0x400011 therefore finds nothing. Its region (the first three hex digits, 0x400 = 1024) is the one `GetGameStageTypeFromRegionId` maps to `GuildRaidDungeon`. Listing every raid dungeon id in the table is not workable. Checking the region inside the manager would duplicate parsing that `GameRule` already does. So I put an `IsGuildRaidDungeon` check on `GameRule`, and the lookup probably reaches it through the `GameRule` instance. When that check passes, the lookup also accepts rows whose condition is the raid condition. Exact matches still work as they do now.

The test needs a `GameRule` object in the scene. It must cover four cases. First, an exact id match still returns its own row. Second, a raid dungeon with tag 1 resolves to the row with decimal condition 400010, even though a tag-2 row with hex 0x400010 comes first. Third, the tag still has to match: a raid dungeon queried with tag 2 gets nothing, since 0x400010 is not 0x400011. Fourth, an unknown non-raid id still returns null.